The free count (WIWO) keeps too little on the device. Its job row stores only the job ID, GUID, location, database, user and start/end times. It has no place for the count's header: operation, user operation, price type, client, production zone, destination location, order number, or the number of the document the server creates. Its log rows cannot hold an alcohol mark, a comment or a fitness date. The OINV job also has no send time. As a result, a count cannot be fully restored after a restart or sent as a complete document. All of this needs to be persisted locally.

The local schema is a list of CREATE TABLE strings. STJobWIWO currently has JobID, GUID, LocID, LocName, DataBase, User, StartTime and EndTime, and nothing more. STLogWIWO stops at DocPK, IdPK and MarkCode. STJobOINV has no SendTime, while its neighbours STJobIWTO and STJobORCV already have one. The reworked free count now carries a header. Smt_WIWOJob gets OperID/OperName, UserOp/UserOpName, PriceTypeID/PriceTypeName, ClientID/ClientName, ZoneID/ZoneName, LocToID/LocToName, OrderNum and ProcessID. WIWOModel continues an existing job from the job table on Start instead of creating a new one. With the current table there is nowhere to read that header back from, so a resumed count would lose its operation and everything hanging off it.

On the log side, WIWOProcModel.LogSelect reads L.DateFitness, L.Comment and L.AlcoMark from STLogWIWO. OnScan fills AlcoMark, Comment and TimeFitness on the row. Against the current table that select would fail outright, so the log table needs those three columns. I'm adding them as AlcoMark TEXT, Comment TEXT and DateFitness TEXT at the end of the column list, in keeping with how dates are stored elsewhere in the schema, e.g. DateScan and StartTime are TEXT.

For the job header I'm putting columns directly on STJobWIWO rather than creating a separate header table keyed by GUID. The other job tables already inline their header fields that way: STJobMARK has LocToID/LocToName and ClientID/ClientName, and STJobORCV has its document fields. Following that pattern keeps the job loader a single-row read. Each ID gets a name column next to it, so the header can be shown without the lookup lists being loaded. Server-side lists like price types or zones may not be available when a count is resumed offline. SendTime goes on both STJobWIWO and STJobOINV, matching the existing IWTO/ORCV convention for recording when a job was handed to the server. ProcessID is TEXT because it holds the server's document number, not a local key.

The defaults matter and the schema cannot express them. Smt_WIWOJob uses -1 for "no user operation", "no price type" and "no zone", and -2 for "no client" and "no destination location". The column definitions carry no DEFAULT, so whatever writes the job row must write those sentinels explicitly. The reader has to tolerate NULL in rows that predate the header, probably by mapping NULL to the same sentinels. Likewise, AlcoMark and Comment are read with IFNULL in LogSelect, but DateFitness is not. The row mapping therefore has to cope with a NULL fitness date.

What else needs a look is the upgrade path. These strings probably only run when the database is created. If so, devices that already have STJobWIWO, STLogWIWO or STJobOINV will not get the new columns, and the new selects and inserts will fail there. I need to check how schema versions are handled in this project and add ALTER TABLE steps, or a version bump that recreates these tables, as appropriate. The insert/update SQL for the WIWO job and log, and for OINV's send time, must also list the new columns in the same names.

A test should create a fresh database and insert a WIWO job with every header field set. It should reload the job the way Start does and check each ID/name pair, OrderNum, ProcessID and SendTime round-trip. It should also check that a row written with the sentinels comes back as -1/-2 and not 0. For the log, it should write a scan with an alcohol mark, comment and fitness date, run LogSelect for that GUID and confirm the three values and the latest-first ordering. Another case should check that a row with no fitness date loads without error. A final check should open an existing pre-change database and confirm the new columns exist after upgrade.